Several commissioning-report dynamic pages use local variables and fields whose names say nothing about what they hold, such as `tempCounter`, `temp` and `cg`. In the thumbnail loop, for example, `tempCounter` is not a counter at all. Anyone reading or reviewing these pages has to trace each value back to its source to understand it. The names should describe their contents, and the report output must stay exactly as it is.

In the thumbnail loop, `tempCounter` is built as `thumbnailKey + thumbnailIndex`. It is then passed as the first argument to each `UtilityCaReport?.GetStringValue` call for "ThumbnailHeader", "ThumbnailFooter", "ThumbnailProgress" and "ThumbnailDetails". So it holds the parameter name for the current thumbnail, not a count, and I'll call it `thumbnailParameterName`. The rest of the loop stays as it is: the index running from 1 to `MaxThumbnail`, the fallback to `ThumbnailStatus.Completed` before `Enum.Parse`, and the skip when details, footer and header are all empty. Only the name changes, and all five places that use it must be updated together.

The same cleanup applies to other pages. In the identification-style page, `temp` holds the nullable bool read for `dynamicPageField.ParameterName`, so `parameterValue` fits, and the explicit-false check that hides a field keeps its meaning. The power-system pages assign `GetWorkspacePath()` to `cg`, which becomes `WorkspacePath`. Because `cg` is probably a member declared in a shared base or on each page, the declaration and every reader of it (such as the code that joins `ImageRelativePath` entries to it) still need a look so nothing is left referring to the old name. The compiler will catch any I miss. No behaviour changes, so existing report-generation tests should pass unchanged. A quick check that thumbnails and waveform images still render is the main thing to confirm.